The block-stagger effect never triggers with left-hand items whose timed block bonus is exactly 1. It only fires for bonuses strictly below 1. Items with a bonus of exactly 1 should also be able to stagger non-boss attackers on block, since these items are currently left out for no good reason.

When a block lands, the code adds demigod energy. It then rolls for a stagger, and the roll only happens if `Owner.m_leftItem.m_shared.m_timedBlockBonus` is strictly less than 1, the attacker is not a boss, and a random roll falls within `BlockStaggerChance.Value / 100f`. A stagger pushes the attacker along the reverse of `hit.m_dir`. Because the comparison is strict, an item with a timed block bonus of exactly 1 never staggers. That boundary is the gap to fix.

The fix is to make the comparison inclusive (`<= 1f`) and to update the comment so it says "at most 1". The boss exclusion, the chance roll and the stagger direction stay as they are. A float equality edge is fine here because values like 1 are exact. A test should show that a bonus of 1 can stagger, that values above 1 still cannot, and that bosses stay immune.